The formula engine can evaluate expressions and the logical functions, but it has no statistical aggregates, so formulas cannot total or summarise a list of values. Users need COUNT, SUM, AVERAGE, MIN, MAX, RANGE, VAR and STDEV (sample), each taking one or more arguments and ignoring arguments that are not numbers. The results must match the running statistics the rest of the code already reports.

RunningStatistics already computes count, sum, mean, min, max, range and sample variance and standard deviation. For example, GetSampleStandardDeviation returns 0 when count is 1 or less, and otherwise takes the square root of (sumSq/count − mean²)·count/(count−1). The engine's constructor calls Statistics.RunningStatistics.RegisterStatisticalFunctions(this), so the missing piece is that registration method. I could write the aggregates as separate lambdas inside the engine. I would rather have each function build a RunningStatistics from its arguments and call the matching getter, so the formula and reporting paths share one set of maths and cannot drift apart. Each function is registered with a minimum of 1 argument and a maximum of int.MaxValue.

Engine functions receive their arguments unevaluated. A private Aggregate helper therefore creates new RunningStatistics(true) and feeds every argument through AddExpression. I still need to confirm that AddExpression evaluates each argument and skips the non-numeric ones, and what the true flag controls. Some edge cases need a look. STDEV and VAR of a single value give 0 because of the getters' count guard. MIN, MAX and RANGE when every argument is skipped return whatever the getters give on an empty set. A test should pin down that var(2, 4) gives 2.0, which also shows that names are not case-sensitive. It should also pin down that SUM works inside IF and arithmetic.